Several geometry helpers in the math utilities declare a local, give it a throwaway initial value, assign the real result, and then return that local. This happens in the 3D triangle area, the arc radius from a chord and angle, the included angle from a bulge, and the 2D polygon area. The contour-point routine elsewhere in the library does the same with a placeholder point object. The extra locals and dead initial assignments make these short functions harder to read and draw unused-assignment warnings. The functions should return their results directly, with identical numeric behaviour.

Right now GetAreaofTriangle3D computes the three side lengths and the semi-perimeter, stores Heron's result in Area, and returns it. The arc-radius helper sets r to 0 and then overwrites it with half the chord over the sine of half the angle. The bulge helper does the same with A and four times the arctangent of the bulge. GetAreaOfPolygon2D keeps a second local, area, alongside the accumulator areaValue, only to hold the absolute value halved. In each case the first assignment is dead and the local exists only to be returned. getConturLine in the other file builds a placeholder Point at the origin and immediately replaces it. There is no bug here, only noise.

I will return each expression directly. The expressions stay exactly as they are, including the odd "(StraightDistance) / 2 * (1) / Math.Sin(...)" form. Reordering or simplifying it could change floating-point results, and this is meant to be a pure cleanup. I keep the side and semi-perimeter locals in the triangle function because they are reused, and I keep areaValue in the polygon function because the loop needs it. Edge cases stay as they are. A zero arc angle still divides by zero and gives infinity, as the comment says. Degenerate triangles can still produce a tiny negative under the square root and return NaN. The polygon loop's wrap-around branch is untouched.

Nothing else should need to change, because the signatures are the same. Tests should pin the existing outputs. The chord 10 at angle PI/2 case should give about 7.071. A bulge of 1 should give PI. A known right triangle's area and a unit square's polygon area should come out as before. A contour point interpolated at a level between two elevations should carry that level as its label.